The clustering code has picked up clutter that hides what it does. There are no-op multipliers on thresholds, a hard-coded local in `CalcThreads` that duplicates a setting, and unused or redundant locals and casts. This code should be tidied so it reads clearly and leaves fewer warnings, while clustering results stay exactly the same.

In `CalcThreads` I declare a local `minCount = 4` at the top of the method. Further down it is passed to `Compare` and used to filter documents by `doc.Cells.Count >= minCount`. The local probably shadows a class-level `minCount`. If I drop the local, those references fall through to that member. Before doing so I need to confirm the member exists and also holds 4. If it holds a different value, removing the local quietly changes which documents qualify and how `Compare` weighs them. The two threshold computations wrap `GetThreshold` in `1 *`. Multiplying a float by 1 is exact, so dropping it changes nothing.

I am keeping this strictly behaviour-preserving. I am not tuning the threshold or making the minimum count configurable, because either would change the clustering output. The same kind of tidying goes on in the neighbouring files: redundant float casts, unused timing variables, and a needless temporary. A good test runs `CalcThreads` on a fixed document set and checks that the chapters it produces and their membership are identical before and after.